When a relationship's role A or role B end is reassigned through its setter, the role object and role object id getters keep returning the previous end for the life of that instance. Callers therefore see stale ends until a new wrapper is created. After reassignment, both getters should report the new end.

Right now the role A setter only writes mRawObject.nodeA, and the role B setter only writes nodeB. The cached mRoleAObject and mRoleAObjectID, and their B counterparts, stay as they were. The id getter uses -1 to mean "not yet read", so once a real id is cached it is never read again. The comments even say outright that the getters go on returning the earlier end. That stale cache is the bug.

The simplest fix is to invalidate the cache inside each setter: null the role object and put the id back to -1. The next get then goes through the existing lazy path and resolves from the new raw node. I considered re-resolving eagerly in the setter, but that would duplicate the getter logic, including the rule that prefers the resolved object over the raw node. Invalidation keeps a single path. I'll rewrite the comments to match, and probably check the B id getter for the same -1 sentinel. A test should cache both getters for A and B, reassign each end, and confirm both the object and the id now reflect the new node.